The filtered "work with" smart parts all expose the same WorkWithMode, FillMethod, FillByRow and SelectedRow properties, but only as unrelated public members on each control. Code that opens or reads these views cannot treat them alike and needs per-type handling. They should be usable through one shared contract, with their current behaviour unchanged.

Today each control has its own write-only WorkWithMode, FillMethod and FillByRow and a read-only SelectedRow. In this file, setting WorkWithMode stores m_WorkWithMode and calls SetSmartPartInfoInformation to rebuild the title. Setting FillByRow stores m_FillByRow and does the same. FillMethod stores m_FillByMethod. SelectedRow returns m_RowSelected. The shapes match across the controls, but nothing ties them together. A caller holding one of these views therefore has to know its concrete type. I will bind these four members to IFilteredView with Implements clauses. The controls probably derive from different bases, so a shared base class is a poor fit. Implements clauses keep the public names, so existing direct callers still compile.

The member signatures must match the interface exactly: write-only for the three setters, read-only for SelectedRow, and the same types. System.Data.DataRow and the Deklarit WorkWithMode spelled out in full are the same types, so that is fine. Each class declaration also has to carry Implements IFilteredView. I still need to check that on every control touched. A test should cast each control to IFilteredView and check three things: setting the mode or FillByRow still rebuilds the smart part title, FillMethod is stored, and SelectedRow returns the selected row.